The DSM client and nearby desktop code have become hard to read. Several names are misleading: a multipart boundary parameter is called a container index, and a flag for container listing reads like a probe. Some disposals are written in two steps, and the image preview size limit is repeated as a bare number in three places. Other files have leftover Japanese comments, a type alias and one-letter variables. I want a readability pass that leaves every request, timeout, size limit and error exactly as it is today, so that later changes are easier to review.

In the request path, one boolean decides whether a reply gets 45 seconds instead of 12. It is true when the call is authenticated and asks for `list` on `SYNO.Docker.Container`, yet it is named `probeContainers`. I'll call it `listsContainers` and leave the condition and both timeouts alone. The redirect check also has an extra pair of parentheses around the `is >= 300 and < 400` pattern. Removing them changes nothing.

In the error branch, `first` is whatever `Json.Number` returns. It is probably a nullable double, since other code calls `.Value` on it and feeds it to `Math.Clamp`. The code then builds the sub-code with `first is null ? null : (int?)first.Value`. A direct `(int?)first` gives the same result: null stays null, and a number is truncated the same way. So the shorter form keeps the sub-code handed to `DsmException`.

The thumbnail, download, upload and image preview methods all use the same clumsy pattern. They store the result of `FileRequest` in a plain local and then write `using var _ = request` on the next line. Declaring `using var request` directly disposes the same object at the same scope end. Assigning `request.Content` afterwards still works, because the variable is only read-only, not the object. The response streams have a similar problem. Each body is bound to `rawStream` or `rawInput` and then re-bound to `input`, both with `await using`, so one stream is disposed twice. That was harmless, but it suggests two resources where there is one. A single `await using var input` makes this clear in all four places, including the MP4 path further down.

In the upload method, the value taken from the multipart `ContentType` parameters is the boundary, whose quotes are trimmed for DSM. Calling it `containerIndex` is plainly wrong, so it becomes `boundary`. The image preview compares against `64L * 1024 * 1024` at three points: the declared size, the Content-Length header and the running byte count. I'd rather name that limit once on `ImagePreview` as `MaxBytes`. I still need to check that it holds exactly that value, and that it is a `long` so that `bytes.Length + read` does not change type or overflow. All three comparisons stay strict greater-than, so a file of exactly the limit is still allowed.

Beyond this client, the same pass covers several smaller items. The dashboard drops the `WText` alias, and its `Blue` brush, which really holds `Theme.Secondary`, gets a name that matches. `Studio.Blue` is renamed at the same time, so every caller of it needs checking. Settings can use plain `Environment` where the namespace already resolves it. The snapshot code gets English comments and spelled-out CPU load names. In the extras reader, `installedWhole` becomes `installedResult` to match `catalogResult`, the service copy is named `service`, and the snapshot is returned directly. I should check the rest of that method's initializer so that no later use of the old `snapshot` local is lost.

Since behavior should not move, tests should pin it down. A container `list` call should still get the longer deadline while other calls get 12 seconds. A 3xx reply should still raise the redirected error. A DSM error with nested codes should report the first non-null sub-code as an integer. The image preview should accept a body of exactly the limit and reject one byte more, whether that comes from the declared size, the header or the streamed length. An upload should still send an unquoted boundary.